Two screens lose data the user did not ask to lose. On 50090, if I press OK on the storage pop-up of a new sheet with no storage ticked, then go back to a saved sheet, open its storage pop-up and press Cancel, the saved sheet's storage rows are gone. On 50021, an import into a plan's ranges that fails on a bad row (a value that is not a number) takes the range row I had already filled away along with the imported rows. Cancel should change nothing, and a failed import should take back only what it added.

Both faults sit in undo paths. In 50090 the storage pop-up probably keeps state left over from the last pick. An empty OK on the new sheet seems to leave something behind that a later Cancel on a different, saved sheet then applies or rolls back against that sheet's rows in BRT_PromotionRetailSheet_Sto. In 50021 the import probably rejects all pending changes on the range table when a row fails, rather than removing only the rows it inserted. The fix for each belongs in the screen code, which I still need to look at. Here I want tests that fail today and state the wanted outcome without leaning on how the fix is done.

For 50090 I use NewAdjustment(88) and save it. I keep its SheetID, start a new sheet and use Pick on popup_Sto with an empty StoCode followed by btnOK. Then I move bsMain back to the saved sheet, open the pop-up and click btnCancel. The assertion is that exactly one storage row for that SheetID is left. That is what the saved sheet is expected to hold, and Single catches both losing the row and duplicating it.

For 50021 I open the sheet with key 1 and fill the current bsRange1 row with TypeCode T00101 through the Range helper. I build a file with two rows for range A, where the first value is "5" and the second is "x", and call importEvent on the CurrentModule. The test requires that only the user's row remains and that its TypeCode is still T00101. The failure must still be reported exactly once, with the message "系统导入第1行的时候,导入失败！", so the fix keeps the report while removing only the imported rows.